The public API tests assemble the account session the same way the membership window does: one device signer handles both the invitation sign-in and every later call. They repeat that lambda inline. They should reuse the membership tests' session setup so every test exercises the same wiring and it cannot drift.

MembershipTests has a private static Session helper. It builds an AccountSession from a PublicApiClient on the sandbox configuration with the given DeviceSignerStandIn, plus a redeem delegate that calls feature.RedeemInvitationAsync with the signer's device id, public key SPKI and device id again. PublicApiTests copies that whole construction in at least two tests, writing `new AccountSession(` where the helper uses a target-typed `new(`. If the way invitations are redeemed ever changes, those copies will quietly keep testing the old wiring.

The smallest fix is to widen Session from private to internal and call MembershipTests.Session(signer, feature) from PublicApiTests. This way the helper stays next to the comment that explains what it mirrors. I could move it to a shared fixture class, but nothing else needs it yet, and the helper relies on MembershipTests' Sandbox field. Behaviour must stay identical: same signer, same feature client, and the `using` disposal stays at the call site. Both tests still log in with an invitation as before, so they pin this down without needing new tests. I should still look for other inline copies elsewhere.